In the thumbnail control's load handler, the local that holds the full-size image loaded from the file path in Tag is named ximg. That name is unclear and fits poorly with the naming cleanup going on across the app. The local should get a plain, descriptive name, with no change in behaviour.

In UCThumb_Load, the control reads the file path from Tag and loads it with Image.FromFile into a local called ximg. It then builds a thumbnail sized to btnThumb with GetThumbnailImage and sets that as btnThumb's BackgroundImage. Last, it disposes the source image. The existing comment explains the dispose: FromFile keeps the file locked, and the thumbnail is a separate bitmap. The only issue is that ximg says nothing clear, so I'm renaming it to image. This fits the other renames in the services code, such as dSacn to dScan and uriBuilder to updateUri.

This is a rename only. The dispose still happens after the thumbnail is made, and the ThumbnailCallback delegate and the sizing arguments stay as they are. I'm not switching to a using block. It would give a stronger guarantee, but it's a structural change, and this pass is about names. No behavioural test applies. The check is that it builds and thumbnails still appear.